Callers have no way to read the system's type/code lookup lists, such as the "WorkType" entries, from the shared common helpers. They need to query a type category by name and get its entries back as rows, so screens and business code can fill selections consistently.

The common-function helpers already expose configuration lookups, including GetConFig and GetConFigDesc on Comm_Function, BaseCommQuery and CommFunction, and a database date lookup. There is no equivalent for the system type table. I am adding a lookup on Comm_Sys, GetSysType, that takes a type category such as "WorkType" and returns a DataTable. Keeping it a DataTable matches how the other query helpers probably return data, and callers can bind it directly. The other files that implement the query and any SQL it relies on still need to be written and checked.

The existing common-function test in EvveNex.Tests is the right place to pin this down, since it already hits the database for the config values. The assertion should be that the "WorkType" rows include one whose flag_id is the string "0". Checking membership is better than checking a row count or an order, because more entries may be added later. The cast to string assumes flag_id comes back as a string column, which I should confirm. The rows need System.Linq's Cast so Assert.Contains can take a predicate over them.